The checksum-building code in the message framing routine is noisier than it needs to be: it converts an already-string counter back to a string, keeps a throwaway temporary, and wraps the modulo in a redundant assignment. Tidy it without changing the frame produced.

The routine pads `counter` to two digits with '0' and then calls `ToString()` on it before `ToCharArray()`. Since `counter` is already a string, that call does nothing. It seeds `checkSum` with the value of `zero`. Then it loops over the counter characters and the message characters, storing each value in a shared `currentByte` local before adding it. Finally it reduces with `checkSum = (checkSum) % 100`. None of this is wrong; it is just clutter that makes the checksum rule harder to read.

I'll drop the `ToString()`, add straight into `checkSum` in both loops, remove `currentByte`, and use `%=`. Counter characters still go through `Convert.ToInt32`, and message characters still go through `CustomEncoding.GetByteFromChar`, so the checksum's value doesn't change. The `string.Format` framing stays exactly as it is. A test should pin the full frame for a known counter and message, including a one-digit counter that needs padding and a sum over 100 that needs the modulo, before and after the cleanup.